The built conference scene gives the player no on-screen way to join the Photon room's voice audio. Today joining only happens by sending JoinAudioRoom to LogInOnPC directly. A visible "Join Audio" button is wanted so a player in the room can actually start voice.

SceneBuilder sets up the login object. It adds PunPlayerManager and NetworkingStarter to the login object, assigns them to LogInOnPC, and wires photonVoiceNetwork from the voice connection's PhotonVoiceNetwork. Nothing in the UI calls LogInOnPC.JoinAudioRoom, so the audio join is reachable only from code. The conference test reflects this: it reaches the audio room with "send LogInOnPC JoinAudioRoom" instead of going through the UI. I'll add a small builder helper, placed next to the other builders, that creates a Button named JoinAudioButton under the LogInOnPC object. It gets a child Text reading "Join Audio", and its onClick is hooked to JoinAudioRoom. I'll call the helper right after photonVoiceNetwork is assigned. A button is better than auto-joining because the feature is meant as a player action once they are in a room.

It's worth a look at how JoinAudioRoom behaves if it's clicked before the player is in a room. The existing test should change to "click JoinAudioButton". It should still confirm that the client is Joined, that the current room is "LOBBY", and that the player spawns and joins the audio room through the button itself.